The script field formatter code in the FieldFormatters settings is harder to read than it should be. The script instance goes by the vague name `obj` and is needlessly wrapped in parentheses on each assignment. `SaveToXml` stores the base result in a temporary only to return it. This is a readability cleanup, and behaviour must stay exactly the same.

The script formatter looks up a type and casts the result of `Activator.CreateInstance(t)` to `FieldFormatterScriptBase`. It then sets `LogInfo`, `LogMsg`, `CancellationToken` and `SourceApplication` and calls `FormatField(value)` inside a try block. Every property assignment wraps the variable `obj` in parentheses, as in `(obj).LogInfo`, for no reason, and the name says nothing about what the object is. I am renaming it to `scriptFormatter` and dropping the parentheses. The cast, the order of the property assignments and the try/catch around `FormatField` stay as they are. The comment above the cast, which says the cast throws if the class does not derive from the base, still holds.

`SaveToXml` assigns `base.SaveToXml(xml)` to `res` and returns it right away, so I return the call directly. A sibling formatter file has the same pattern in `Validate`, which builds a list into a temporary just to return it, so I simplify that too. Nothing observable changes. Existing tests that check a script formatter's output and its XML round-trip should pass unchanged, and that is the check worth running.